When a promo code unlocks several rewards, a failure while building the on-screen element for one reward means that reward is never granted, and neither is any reward after it. Players should receive every reward the code grants, even if displaying one of them fails. A single reward's display error should also stop breaking the rest of the list.

Right now the loop over the "rewards" list in the modal's data calls AddReward for each RewardGift. AddReward builds the display element, named "ProgressReward_" plus the lowercased item ID, fades and scales it in with DOTween, and only at the very end calls Store.Give with the ID and parsed amount. If anything before that throws, such as a pool returning nothing or a missing prefab, the grant for that reward is skipped. The exception also escapes the loop, so every later reward is lost as well.

I'll move Store.Give to the top of AddReward, right after rewardID and rewardAmount are computed, so the grant happens before any display work. I'll also wrap each AddReward call in a try/catch that logs with Debug.LogException, so one failure doesn't abort the loop. I still need to check that Exception resolves, meaning System is imported. One limit remains: if Store.Give itself throws, that reward still fails, but the next ones continue. A test should feed a list where the middle reward's display fails and assert that all rewards are granted.